When TestComplete's common tasks come back with the `None` state in AU2x8121, the files left open in the Jalralor and template folders are not closed. Instead, the close runs for `ShowDialogAndStartAgain`. This unit should close files on the same state as the other units, so that no documents stay open after it finishes.

Right now AU2x8121 calls `CloseAllFilesInJalralorFolders` with the unit's paths and template folder only when the ready state is `ShowDialogAndStartAgain` or `CancelWithComment`. The other units I'm aligning test for `None` before closing the folder files. Most of them checked `Ko` before, and one checked `Ok`. So the state that means "close everything" is probably `None`, and this unit is keyed to the wrong value. I'll swap `ShowDialogAndStartAgain` for `None` and keep `CancelWithComment`, which looks like a case specific to this unit. I won't rewrite the branch, because the failure handling after the close is already right.

After the change, `ShowDialogAndStartAgain` will no longer close files. Per the existing comment, the application settings are still restored for every non-OK state. That comment calls the two closing states "cancel states", so it probably needs rewording. A test should pin down three things: `None` and `CancelWithComment` trigger the close, `ShowDialogAndStartAgain` does not, and a failed close still returns early.